When setting up the DS ADPCM codec fails, encoding still goes ahead. The caught exception is only written to debug output, and the failure is reported as success. Any error message is shown, but the step is not stopped. A failed codec setup should be reported as an error and should halt the encode.

Right now the catch block in the codec initializer writes the exception through Debug.Write and then falls through to `return true`. So InitializeDsAdpcmCodec reports success even when it has thrown. The caller makes this worse. It stores the result directly in `isError`, which reads a successful result as an error and a failed one as fine. Then, inside the `isError` branch, it only calls ShowError and keeps going instead of stopping. Together these mean the error path and the normal path are effectively swapped, and a real failure never stops the encode.

The fix is small and covers all three places. The catch block should return false. The caller should negate the result so that `isError` means what its name says. The error branch should return false after ShowError, so the surrounding method fails the same way it presumably does elsewhere. I'm keeping the bool contract rather than rethrowing, because the caller already works through a returned value plus a message. One edge case remains: if the initializer returns false with an empty message, the `!string.IsNullOrEmpty(message)` guard means nothing is shown and the method doesn't stop early. That deserves a look.

A test should check three things. A throwing initialization should produce false. A failure with a message should show the error and abort. A success that comes with an informational message should not abort.